The line segment class in the geometry namespace calls into the native line interface through a bare `Line` name. That name is fragile here: inside a geometry namespace "Line" can easily mean something else, and other core classes now reach their native interfaces through one shared entry point. The line segment code should use that same entry point, so it resolves unambiguously and keeps building as the interop layer is reorganised, with no change in behaviour.

Every place in this class that reads or writes the segment's endpoints goes through `Line.QueryLineCoords` or `Line.SetLineCoords` on `Handle`: the constructor path that sets coordinates, the start and end point getters (which discard the unused coordinate with `out _`), the two places that read both coordinates, and the setter that casts two points to `Coordinate`. Other core classes are moving to a shared `Interop` holder; the new attachment class, for example, calls `Interop.Attachment`. The unqualified `Line` is probably no longer the right thing to resolve to from this namespace, or at least is at risk of colliding with a geometry type of the same name. I qualify each call as `Interop.Line` rather than adding a using alias or a local field. A full qualification reads the same as the other classes and leaves no name for a later refactor to silently rebind.

I change only the receiver of each call. The arguments, the `out _` discards and the `catch (COMException)` blocks around each call stay as they are, so error translation does not change. The `(Coordinate)` casts in the setter still compile now that the conversion from `MapPoint` is implicit. Any other file that still calls `Line.` directly probably needs the same edit, and that is worth a search. Tests should pin down that start and end points read back exactly what was set, and that a COM failure still surfaces through the existing translated exception.